The shared base class that every manager derives from, and that provides `GetMHModule<T>()` and the shared `mono` coroutine runner, is called `BelriLin`. That name says nothing about what the class does, so call sites like `BelriLin.GetMHModule<DiamondsMHModule>()` are hard to read. I want it renamed to `MHObject` so callers see that it is the entry point to the MH modules. Every subclass and caller must switch to the new name, with no change in behaviour.

Right now `RenlaLorManager` extends `BelriLin`. It calls the static `BelriLin.GetMHModule<T>()` for `DiamondsMHModule` and `MagicMHModule`, and it starts its delayed log coroutine through `BelriLin.mono.StartCoroutine`. The same pattern runs through many other classes. Managers such as `PiggyBankManager`, `ImageManager` and `MagicManager` inherit from the class. Plain helpers like `DebounceCallback`, the timers, the navigation nodes and the IAP layer only use its static members. Some of these write the name fully qualified as `Jalbelio.Base.BelriLin` or `Base.BelriLin`.

I'm doing a straight rename to `MHObject` everywhere in one pass. I considered keeping `BelriLin` as a thin alias or subclass, but that would leave two names for the same thing, and new code would keep picking the old one. A full rename keeps a single name. Because the compiler catches any reference I miss, the main risk is references it can't see. Those are string-based type lookups, serialized type names, and, if the class is a Unity script type, the requirement that the file name match. All of those probably need a look.

Nothing else changes. The null checks on `GetMHModule` results stay as they are, and so do the `enabled.AsBool` gates and the coroutine start/stop calls, which still go through the same static `mono`. A build of the whole project is the real check. Beyond that, a test should confirm that `GetMHModule` still returns null for a module that is absent, and that coroutines started through `mono` still run and can still be stopped.